When a NETFILE prompt checkbox is clicked and the sender is not a matrix, or the selected cell's Tag falls outside the 1-based prompt range, the handler quits early. In that case the tax engine is left with notifications switched off. Later edits then stop refreshing dependent data. An ignored click should leave the engine's notification setting exactly as it was before.

Both prompt-checkbox action handlers follow the same pattern. Each saves taxEngine.DisableNotification into prevSetting, forces it to true, and casts sender to NSMatrix. Each then returns early if the matrix is null or SelectedCell.Tag is below 1 or above _netPrompts.Count. The restore of prevSetting happens only at the end of the method, so the early return skips it and leaves notifications disabled. The existing comment in the first handler even calls this out. The second handler has the same guard and the same flaw.

The smallest fix is to restore prevSetting inside the guard before returning, in both handlers. I considered a try/finally or moving the guard above the save. A try/finally would also cover exceptions further down, but it restructures a longer body that I haven't fully reviewed. Moving the guard up would change the order relative to the cast. Putting the restore in the guard block matches the existing style and leaves the rest of the method alone. I'll also rewrite the first handler's comment so it describes the corrected behaviour. Whether other handlers in this class share the pattern still needs a look. A test should check that DisableNotification keeps its prior value, true or false, after an out-of-range Tag (0 and Count+1) and after a non-matrix sender. It should also check that valid tags still toggle the prompt as before.